The scene-building code makes a quiet AudioSource by hand all over the place: add the component, turn off play-on-awake, sometimes set a clip, sometimes set looping. The step is spelled out slightly differently each time, and one part of the project already has its own small wrapper for it while the rest repeats the steps inline. I want one shared way to get "a silent-until-scripted AudioSource, optionally with a clip" that every setup file uses, so the steps cannot drift. Every object must end up with exactly the audio configuration it has today.

Right now the setup methods repeat the same few lines again and again. Heal_Undulat, Heal_Mus, Heal_Snakey, each fly, each snailworm, the toothbrush and the toothpaste tube all get a bare `AddComponent<AudioSource>().playOnAwake = false`. The Ouch and EggCrash objects build the source first and then set fields on it. Heal_Leguan and the camera's brushing loop add a clip, and the camera source also turns looping on. Another setup file does the same job through `Parts.Source`, and the shared file has a private `Source(name, parent, loop)` that does it by hand too. So the same rule lives in several places, and a missing `playOnAwake = false` in any of them would mean a sound firing at scene start.

I'll add one public helper next to `Art.Sound`: `Art.Source(GameObject go, AudioClip clip = null)`. It adds the AudioSource, sets `playOnAwake = false`, assigns the clip and returns the source. Returning the source matters, because several callers keep configuring it afterwards. The brushing loop and the food-fly buzz set `.loop = true` straight on the result, and the band-aid scrub and cream brush set loop and volume after the call, the scrub even setting `playOnAwake = true`. Those later assignments still win, so their behaviour doesn't change. I'm putting it on `Art` rather than keeping `Parts.Source`, because `Art` is already the shared home for clips and sounds and every setup file already calls into it. The files that use `Parts.Source` switch over. Whether `Parts.Source` itself can then be deleted, or has other callers, still needs a look. The private `Source(name, parent, loop)` stays as a thin wrapper that creates the object and then sets loop on top of the shared helper. While I'm in the shared file, I'll also make the private `AnimEvent` helper public as `Art.Event`, since it is the same kind of small builder.

The main thing to get right is that component order is unchanged. Scripts like Heal_Undulat, Heal_Leguan, Heal_Marsvin and Heal_Snakey probably grab their AudioSource in Awake or Start, so the source must still be added before the script component. Every replacement happens at the exact spot where the old `AddComponent<AudioSource>` was, so the order stays the same. For EggCrash, the clip variable now has to be declared before the source is built so I can pass it in. It is still used later as `crashClip`, so I keep the variable rather than inlining the call.

One odd case is the toothpaste tube. It calls the helper with no clip and then sets `tube.audio.clip = squeeze` on the next line. That is harmless: the helper leaves the clip null and the line after assigns it, exactly as before. I could pass `squeeze` straight in, but I'll leave that assignment alone to keep this purely mechanical. The default `clip = null` also matches what a freshly added AudioSource already has, so passing no clip changes nothing.

The other files have to change along with this one: the food-fly setup, the cat/kanarie/frog setup that currently uses `Parts.Source`, and the shared builder's own private `Source` and reset-button events. The removal of `AnimEvent` has to go together with its two call sites.

A test should build each scene and check every named object: it should have exactly one AudioSource, `playOnAwake` false except where it is deliberately set true afterwards, the same clip as before (LeguanSmile, Brushing, EggCrash, FoodFlyBuzz, and so on), and `loop` true only on the brushing, buzz, scrub and cream-brush sources plus any created through the looping private helper. It should also check that the reset-button clips still carry their Enter and Away events at 0.9 and 0.1.